When a name in SubPropertyNames does not match any member, TextUpdateOnEventComponent fails during setup with an unhelpful index-out-of-range exception. The "not found" error it already has for this case is never logged. A bad name should produce that readable error, pointing at the game object, and setup should stop cleanly instead of carrying on with an incomplete member chain.

The setup loop walks SubPropertyNames one step at a time. Each step starts from _propertyInfo or from the previous entry in _subPropertyInfos, and looks the name up with GetMember(...)[0] on the underlying type. GetMember returns an empty array when nothing matches, so indexing it throws before the null check runs. The existing comment notes this too. As a result, the Debug.LogError branch that names the missing member and its parent type is dead code. Even if that branch were reached, the loop would carry on, and the next step would read _subPropertyInfos[i-1] from a list that is one entry short. That would give a wrong parent or another index exception.

I will switch both lookups, the EventProperty one and the second branch, to FirstOrDefault(), so a missing name yields null and the error branch actually runs. After logging I return false so setup aborts instead of building a broken chain. That also makes the outdated comment pointless. I prefer this to wrapping the lookup in try/catch, because the null check is already there and only needs the lookup to return null. The file probably needs a System.Linq import if it lacks one. TextUpdateOnScreenChange has the same pattern and gets the same fix, plus a non-throwing Type.GetType so its null check works as well. A test should configure a nonexistent sub-property name and assert that the error is logged, setup returns false, and no exception escapes.